The reflection helper that sets form properties by a dotted path, and the recursive control-finding routines next to it, use placeholder local names such as obj2, obj3, str and str2. A reader cannot tell from the name whether a variable holds a member value, the first path segment, the rest of the path, or a found control. Other forms in the project have the same problem with num, text, list and result2. The locals should carry names that say what they hold, so the path-splitting and lookup logic can be followed and changed with confidence. Behaviour must stay exactly as it is.

UstawWlasciwoscDlaObiektu takes a dotted path such as "control.Property" and splits it at the first dot. The first segment goes into str and the remainder into str2. If there is no dot, str keeps the whole name and str2 stays empty. It then looks up members named by the first segment, including non-public ones. When a member matches and there is more path left, it recurses into ZwrocWartoscPola's result with the remainder. When no member matches and the object is a Form with a dot in the path, it falls back to FindControlWithName and recurses into the control it found. ZwrocWartoscPola reads the value of a field or property into a local called obj2. The two FindControlWithName overloads walk the dropdown items, child controls and ToolStrip items, keeping each recursive hit in obj2 or obj3.

The logic is fine. The problem is that the names carry no meaning. obj2 means a member value in one method, a found control in another, and a recursive result in a third. str and str2 hide the fact that one is the head of the path and the other is its tail. That matters most in this method, because the head/tail split drives both the member lookup and the recursion.

I'll rename by role and change nothing else. In ZwrocWartoscPola, obj2 becomes wartosc. That matches the Polish naming of the method, and its scope is separate from the wartosc parameter of UstawWlasciwoscDlaObiektu, so the two don't clash. In UstawWlasciwoscDlaObiektu, str becomes nazwa, str2 becomes reszta, and the control from the Form fallback becomes kontrolka. In the FindControlWithName overloads both obj2 and obj3 become found.

In the Control.Controls overload, obj2 and obj3 sit in sibling if blocks. Each block declares its own found, so the scopes don't overlap and the compiler accepts the repeated name. I considered going further: using index for the head Substring instead of calling IndexOf('.') a second time, or folding the two is-checks in ZwrocWartoscPola into pattern matching. I'm leaving both alone so the change stays a pure rename, with no shift in semantics for anyone reviewing it. The comments about first-dot splitting, first-match overloads and the null-intermediate throw stay as they are.

The same cleanup applies elsewhere. The warehouse restore form has num, which becomes warehouseID. The weight document form uses num three times, as articleID and weight depending on the spot. The JPK_FA import has text, list and result2, which become fileName, createdIDs and createdCount. The warehouse clearing form's num becomes openingBalanceID. Each of these renames must touch every use, including the Trace message, the SQL parameter and the DocumentID constructor.

Since behaviour must not change, the useful tests are regression tests. Setting a simple property on a form by a name with no dot should work. A two-level path through a private designer field should win over a control with the same name found in the form tree. A path through a control found only by FindControlWithName inside a ToolStrip or a nested container should still reach its property. A null intermediate member should still throw as before.